Several reward and sabre-fight behaviours have no test guarding them, and each is easy to break. A side step in a sabre fight must not change the side step's shared cooldown, and must not leave the player still side-stepping afterwards. A fractional per-hit coin perk, such as half a coin a hit, should be counted across all the battle's hits rather than lost to rounding on each hit. On the reward screen, the style bars should show the group's real experience measured from each style's minimum, while the style boost only scales the displayed gain. I want tests that pin all of this down.

The sabre tests cover a fight after a sabre fight reaching its buttons and HUD, but nothing covers the side step. In a sabre fight the side step probably runs with its own cooldown, and the risk is that this is written into the side step's shared definition. That would leak into the next fight. My test starts "city1_sabre", finds the SideStep action among the player's actions, and calls SportsmanAttack.SideStep(). After one frame it checks that the definition's Cooldown still reads 3 and that IsSideStep() is false, so the step has ended and the definition is unchanged.

The reward tests need a perk in effect. The simplest way is to add a BannerDef to the core definitions and run CommandSetBanner through the CommandProcessor. That goes through the same command path the game uses, which is better than poking the profile directly. I also need a full win on the reward screen. WinTest1 starts "test1", turns the opponent's brain off, and selects the first action each point up to RoundLogic.MaxPoints. For each point it waits for RoundEnd, then for Fight or, on the last point, BattleResult, and steps once. It then waits 120 frames so the credits show, and reads the RewardPVEContext from the screen's UIRootContext. The frame limits passed to Until are only guards against hanging.

For the coin perk, test1 pays 50 for a win and the player lands five hits. At 0.5 a hit the perk yields 2.5. Rounding each hit would give zero, so the expected base is 52, which means the total is summed before it is truncated. I also assert TotalBattleHits is 5, so a failure shows whether the hit count or the sum is wrong.

For the style boost at 1.5, the group's experience from StyleModule.GetStyleGroupExp on the current group should be 40, and the reward's StyleExp 60. That says the boost scales only the shown gain. Every style item's CurrentDeltaExp must equal the group experience minus that style's MinExp. I add an assertion that at least one item has a MinExp above zero. Otherwise the test would pass even when the minimum is ignored, because every style would start from zero.

The Set reflection helper becomes internal instead of private, probably so another test class in the assembly can reuse it. That has no effect on these tests. Whether the game code itself needs fixing for any of these behaviours still needs a look once the tests run.